The cleanup Windows service ignores stop requests. OnStop does nothing, and the worker thread loops forever, sleeping between rounds of schedule checks. When the service is stopped, the loop never learns about it. It only dies when the process ends, possibly in the middle of a round or a sleep. Stopping the service should end the loop promptly, without waiting out the rest of the interval, and the service should still start again cleanly afterwards.

Right now OnStart creates threadServico on VerificarAgendamentos and marks it as a background thread. That method runs while (true): a try/catch round that logs failures through EventoWindows.GravarEvento, then Thread.Sleep for the interval that BuscaTempoPadrao derives from agendamento.ParametroSistema.TempoPadraoProcessamento. OnStop is empty. The only thing that ends the thread is the process going away, and the thread spends most of its life in an uninterruptible Sleep. I want a signal that both the loop condition and the wait can observe. A ManualResetEvent does both jobs. The loop checks it with WaitOne(0), and the pause becomes WaitOne(interval), which returns as soon as OnStop calls Set. A volatile bool flag would end the loop, but the thread would still sleep out the whole interval. Thread.Interrupt or Abort would tear a round apart mid-work.

The event has to be manual-reset so it stays signalled for the loop check that follows the wait. OnStart resets it so that a restart does not see an old signal. A round already running is not interrupted. It finishes, then the wait returns at once and the loop exits. I am not joining the thread in OnStop. The background flag is unchanged, so a long round still gets cut off when the process ends. A test should pin three things down: Set during the wait ends VerificarAgendamentos well before the interval runs out, a failed round still waits a full interval, and Reset lets the loop run again after a restart.